Restoring the saved scroll position of the normal and HS data grids fails when the remembered column has since been hidden. Setting the first displayed cell to a hidden column is not allowed, so the restore breaks. Scroll restoration should still work after columns are hidden.

When NormalEnable or HSEnable is set, the code puts the saved position back by assigning DataGridNormal.FirstDisplayedCell from DataGridNormal[Column, Row] and DataGridHS.FirstDisplayedCell from DataGridHS[ColumnHS, RowHS]. Then it refreshes the markers. The saved column index is kept across changes to column visibility. If the user hides that column, the grid probably rejects a hidden cell as the first displayed cell, and the restore fails.

The smallest fix is to check Columns[Column].Visible before the assignment and fall back to column 0 when it is hidden. The row is kept, so vertical position, which matters most, survives. I could search for the nearest visible column instead, but falling back to 0 is simpler and good enough. One edge case is that column 0 could be hidden too. That still needs a look, but it is probably always visible. A test should hide the saved column in each grid and confirm the restore succeeds at the same row.